When a device is disconnected and then connected again through Connect Device..., the device view may not survive a second round. The connection menu is rebuilt on each disconnect, and reconnecting afterwards is not dependable. Disconnecting and reconnecting the same device, over TCP/IP as well as COM, should work round after round, and the view should keep answering every time.

On disconnect, the code that resets _tsComm disposes every item in _tsComm.DropDownItems, relying on disposal to remove each item, so index 0 always holds the next remaining one. _tsCommClose, the disconnect item, gets disposed along with the rest, yet the next connect reuses it. That is probably why a second round goes wrong. Recreating the item on every connect would also work, but the field is kept and reused elsewhere. The smaller fix is to take _tsCommClose out of the collection before the dispose loop and let the loop dispose only the others.

While checking reconnects I also want to look at the conflict check. It compares ComPort without a null guard and matches on IP address alone, so a TCP connection could be flagged as clashing with another device when it shouldn't be. It should require a non-null ComPort, compare the IP as a string, and also compare TcpPort. The status text shows only ComPort, which for a TCP connection probably says nothing useful, so it should show address:port instead.

The test should find the image form whose LpaModel.Id is 255. It then runs two rounds of disconnect, wait for LpaNotConnected, RefreshCommOptions, SetConnectionArgs and wait for Success, with the UI calls going through form.Invoke. The rounds run on a worker task with a 60-second wait, so a stuck view fails the test instead of hanging it.